Property classes are named differently all over the codebase. The same kind of property, whether a standard file property, a CAD property or a user-defined custom property, appears under names like propDefined, PROP_PDM, PC_FILE and CLASS_CUSTOM_PROP_FILE, depending on the module. This makes the code hard to read and easy to get wrong. Every module should use one consistent set of PROP_CLASS names.

In this document code, the loop over sd.Properties picks out three kinds of property: propDefined, propCustom and propCommon. Each kind goes to Info_temp.gs.gds.Props.AddPropsRow in its own way. Standard properties are written with an empty name. Custom properties carry p.Name. Common CAD properties have their ID shifted relative to CADPropsStartID. Other modules refer to these same three classes under their own aliases: PROP_PDM/PROP_PDM2CAD/PROP_USER in Unicad, PC_FILE/PC_FILE_EX/PC_CUSTOM in the part editor, and CLASS_* in the bulk part adder. I want a single vocabulary: STANDARD, CAD and CUSTOM, plus names like BC, PIPING and PROP_NONE for the other classes. In this file the mapping is propDefined → STANDARD, propCustom → CUSTOM and propCommon → CAD.

This is only a rename. The filter condition, the switch branches and the AddPropsRow arguments stay exactly the same. I keep the numeric values behind the enum members unchanged, so stored nPropClass values and the CADPropsStartID offset logic keep working. The enum itself and every other file that uses the old aliases have to change together, or the build breaks. A test should confirm that a document with one property of each class still writes the same Props rows as it did before the rename.